When a recovery finishes, the Backup form stays on the Recover summary screen, and the user has no clear way back to the start. Once the recovery completes, the form should return to the Recover intro, with the left panel showing the recover steps and the Recover sub-tab. The user can then begin another recovery or move on.

In the step that builds the summary page, the form creates a RecoverSummaryControl from the image selector's ItemsToRecover, the backup items and the session's Dwriter. It hooks only ButtonPressedEvent to OnNavigate. Nothing listens for the end of the recovery, so the summary page stays up after the work is done. The backup side already handles this: when a backup completes, the form calls DisplayBackupIntro and resets the left panel's backup steps and sub-tab. The summary control probably raises a completion event with a bool flag, typed as BackupCompleteEventDelegate, which is why I can reuse that delegate.

I'll subscribe to RecoverCompleteEvent right where the control is created. I'll add a handler that mirrors the backup one: call DisplayRecoverIntro, then _LeftPanelControl.DisplayRecoverSteps and DisplayRecoverSubTab. I'm not adding a new navigation path through OnNavigate, because completion isn't a button press. When the flag is false, for example a cancelled or failed recovery, the form should stay where it is. A test should drive a full recovery through the three steps, click the summary's recover button, and check that the completion event fires with true.